Typing an answer on the number pad for question 17 and pressing Enter breaks instead of working normally. The answer should be kept and the form should move on to question 18, the same as Enter does for earlier questions. A menu item with a full set of 18 questions should be answerable to the end.

gQRefs is declared as gQRefs(18), which gives indices 0 to 18, the same range as gPageTables. Positions 1 to 18 are the questions. The Enter handling looks ahead past the current question, probably up to two positions. For questions 17 and 18 that reaches indices 19 and 20, which are outside the array, so Enter at question 17 fails before the answer is stored or the row moves on. I could add bounds checks wherever the look-ahead happens. Instead I'll widen the array to gQRefs(20) and leave indices 19 and 20 at 0, which already means "no question", so the existing look-ahead code works unchanged. I still need to check that nothing loops over gQRefs by its upper bound and trips on the two empty slots. The gTemporaryAnswers comment compares its size to gQRefs, which will no longer be true, so it should compare with gPageTables instead.

The test needs a menu item with exactly 18 questions, so I append one to menu.xml. It opens that item, goes to the page where lblAnswer8 probably shows question 17, and enters 7 then Enter on the numpad. It then checks that lblAnswer8 reads "7" and that gQuestionRow has moved to 9.